The rules for which markets show the exchange's own contract code, and which show daily price limits, are written out as repeated condition pairs across the list views. They should have one definition each, so that the lists keep agreeing with each other when a market type is added.

Market already has extension predicates such as IsOption, IsArbitrageMarket, IsOneOfShanghaiStock and IsOneOfShenzhenStock, and IsDiyArbitrageMarket sits next to them. The lists probably combine these pairs inline, for example "option or standard arbitrage" to choose original_code over the client's code, and "Shanghai or Shenzhen stock" to decide whether to show price limits. If each view repeats these pairs, they drift apart when one is edited. I'll add two small extension methods beside the existing ones, each just an OR of the current predicates, and document why each grouping exists. Adding a flag to Market itself would be heavier than needed for a derived rule.

I want DIY arbitrage to stay separate from the new arbitrage grouping. It is a user-built spread, so it should not pick up the exchange code. The call sites in the list views need to switch over to the new methods. Tests should check a case for each side of each OR, plus a DIY arbitrage market and a non-China market that should return false.